The Demo view models, DataLogsViewModel among them, still take the Modbus provider under its old interface name, IModbusProvider. The service is now exposed as IParameterProvider, so the old dependency no longer matches and the module may fail to build or resolve. The view models should depend on the provider under its current interface name.

DataLogsViewModel's constructor asks for an IModbusProvider, passed in as modBusProvider. The other view models in the Demo module refer to the provider through a ModbusProvider alias that also still points at IModbusProvider. The interface is now exposed as IParameterProvider, and it stays in the RENVETRO.Services.Interfaces.Modbus namespace. So the narrowest fix is to change only the parameter's type. I keep the parameter name modBusProvider so that the field assignments and call sites in the body don't change. The files that use the alias only need the alias target updated. That is cheaper than renaming every field.

While I'm in DataLogsViewModel I also drop the usings for AppLog, Utils and Utils.EventArgs, which it probably no longer needs. I should check that nothing in the file still uses types from them. Beyond that, I need to look at how the container registers IParameterProvider so that Prism can resolve it for this constructor. A test should build the view model through the container and confirm that it resolves.